A scroll grid with more than one column drops its last row whenever that row is only partly filled. With 25 items in two columns the list sizes its content for 12 rows instead of 13, so the last item cannot be scrolled into view. With 3 items it sizes for one row, and jumping to the end stops too early. The content size and the jump limit should count every started row, so the whole grid can be reached. Single-column lists are not affected, but any grid whose item count does not divide evenly is.

The row count in SetSize comes from `Mathf.Ceil(this.maxCount / setting.constraintCount)`. Both operands are integers, so the division truncates before Ceil ever sees a fraction. A remainder is thrown away and the partial row vanishes. The existing comment even admits it: 7 items at 2 per row gives 3 rows. The same expression is repeated in the jump code for the top, bottom and left start corners as maxP, maxP2 and maxP3. Those values decide whether the content is shorter than the viewport and where a jump to the end is clamped.

The fix is to cast maxCount to float before dividing, at all four places. I could compute the rows with integer arithmetic, (maxCount + constraintCount - 1) / constraintCount, instead. The cast keeps the existing Ceil form, though, and makes each site a one-token change that is easy to check side by side. Whichever I choose, every site has to match. If the size and the clamp disagree, a jump would stop at a different end than the one the content has. The misleading comment about dropped rows has to go as well. A count that divides evenly keeps the same row count, so single-column lists behave as before.

For the test I want a two-column grid in a 100 by 100 viewport, with cells 40 high and 10 spacing, and no padding set. With 25 items that is 13 rows, so the content height should be 13·40 + 12·10 = 640; the old code gives 590. Jumping with index 12 on a top start puts the raw position at 600. That is past the end, so it should clamp to 640 − 100 = 540, which exercises the maxP path. Shrinking to 3 items should give two rows, 90 high, where the truncating code gives 40.

The existing scroll-list test builds the same scaffolding by hand: a root with a ScrollRect, a Content child, and a setting with a cell template and a callback. I'll pull that into a helper that takes the column count, cell height, spacing and the list of bound cells, and returns the list along with the root and content. The old test then calls it with one column, 20 high, no spacing, and keeps its assertions. The new grid test reuses the helper, so both tests describe the same viewport.